When a disk drive reports no Signature, as a GPT disk typically does, GetHDDDetail hands back an entirely empty DiskData. Model and Name are thrown away even though the drive reported them. Callers should still get Model and Name in that case, with only Signature left empty. Separately, the WMI searchers and result collections in GetHDDDetail, the BIOS lookup and the network adapter lookup are not reliably released. They should be cleaned up even when a query or a property read fails partway through.

Right now GetHDDDetail copies Model, Name and Signature from the first Win32_DiskDrive result by calling ToString on each property. If any of them is null, that call throws. The surrounding catch then drops whatever fields were already set and returns an empty DiskData, which is what the existing comment describes. A GPT disk has no MBR signature, so Signature is the likely null. When it is null we lose Model and Name as well, even though they were readable. The fix is to make each read null-tolerant with a null-conditional ToString, so a missing property stays null and the others are kept. I'm choosing this over wrapping each property in its own try/catch, which would be noisier, and over dropping Signature from the query, which would lose it on MBR disks. The comment inside the loop also has to be rewritten to describe the new behaviour.

On resources: GetHDDDetail disposes moc by hand after the loop, but the searcher mos is never disposed. If the loop throws, moc isn't disposed either. The BIOS and network adapter methods create the same searcher and collection pair, and they probably need the same treatment. I'll use using declarations for both objects in all three methods, so they are released when the try block exits by any route, and remove the manual moc.Dispose. Early exits such as the break inside the foreach are fine with this. The BIOS lookup still throws on a null SerialNumber and falls back through its catch. I'm leaving that alone here; its comment already documents it.

The test that asserted an empty Model when a property is null has to change. It sets up a drive with Model A1, Name D0 and no Signature. It should now assert that Model and Name come back as A1 and D0 while Signature is null. That pins down that one missing field no longer erases the rest.